The ribbon layout code relies on three fields of the shared layout item type whose names, `ml`, `mo` and `mn`, say nothing about their purpose. One holds an item's bounding rectangle. One marks whether the item can be focused and activated. One marks whether it is shown. Anyone reading hit-testing, painting, keyboard navigation or popup positioning has to work out what each field means before they can follow the logic. I want these fields to have descriptive names across the ribbon code, with no change in behaviour, so that future fixes in this area are easier to review.

In this gallery-style panel the item's rectangle is stored in `ml`, and it does a lot of work. The layout routine fills it from left, top, width and height before calling `LayoutItems`. Hit-testing checks `item.ml.Contains(x, y)`. Invalidation passes it to `menuOwner.Invalidate`. The scrollbar update takes it as its rectangle and uses its height as the page size. Separators stretch to its width. Painting clips to it, and the selection frames are drawn around it. The keyboard routines that pick the first and last item skip separators and any item whose `mo` is false, so `mo` decides whether an item can take the hover or focus. The constructor sets both `mo` and `mn` to true. Elsewhere the minimize, help and scroll buttons are created with `mn` false. So `mn` is probably a "shown" or "visible" flag, though the base type still needs a look to confirm how it is read.

Nothing is actually broken. The problem is that three short, meaningless names sit on a type that the menu, the tab strip, groups and galleries all use. I plan to call them `areaBounds`, `clickable` and `isShown`. Those names describe what each field holds or controls without saying more than the uses support.

One alternative is to wrap them in properties such as `Bounds` or `Enabled`. I don't want that here. Group layout calls `dialogBox.ml.Offset(-1, 3)`, and `Rectangle` is a struct. Through a property getter, `Offset` would change a temporary copy and the dialog button would silently stay in the wrong place. Keeping them as fields preserves in-place mutation, and the change stays a pure rename. I also avoid a name like `Visible` or `Enabled`, because the base type or a Control-like member may already use one, and a clash could change behaviour unnoticed.

Because these are fields on a widely used base type, every reference has to move together, or the build breaks. In this file that covers:
- the constructor
- the invalidate helper
- hit-testing
- the layout and scrollbar update
- separator width and the end-of-content scroll correction
- the first/last keyboard selection
- the clip region and bottom border in painting
- the designer selection frames

Other places need the same treatment:
- the popup menu's focus search, submenu placement and panel painting
- the tab strip's button setup, invalidation and tab selection
- the group's `ComputeFrom`, key-tip position and dialog box bounds

Further files probably reference the fields too, so I'll let the compiler find any I miss. Reflection or serialization by field name would not fail at build time. I should search for string uses of the old names, though I expect none.

The edge cases are about keeping semantics exactly the same. The scroll correction in layout (`y < areaBounds.Bottom` reducing `scrollPosition`) and the separator width reduced by the scrollbar width must be untouched. The keyboard loops must keep their existing order: one walks from `Count - 1` downward and the other walks forward. The hidden flags on the ribbon's auxiliary buttons must stay false. Since I'm only renaming, any change in rendering or hit-testing afterwards would point to a missed or wrong reference.

For testing, the main guarantee is that the whole solution compiles. On top of that, behavioural checks should pin down the following:
- clicking at a point inside an item's bounds returns that item from the hit-test
- Home/End-style navigation skips separators and non-clickable items
- a scrollable gallery still sizes its scrollbar from the area height
- the group dialog button still ends up offset under the Office 2010 style
- the minimize, help and scroll buttons remain hidden until layout decides otherwise